On a MySQL database, the SMS feature does not work: the SMS account settings are read only through SQL Server's data adapter on the SQL Server connection, so the SMS options never load. Reading them should work on MySQL just as it does on SQL Server, so users can log in and send SMS to assessees.

Right now this routine builds "Select * From TDS_SMSOption" and always fills tblSMSOption through a SqlDataAdapter on cnTPTDS. When blnIsMySql is set, that SQL Server connection probably is not the live database, so the fill fails or returns nothing. Then the host name, user ID and password are never set. Elsewhere the project already branches on blnIsMySql and calls Connect.GetTable for MySQL reads, so I branch the same way here. On MySQL I assign the table that Connect.GetTable returns. The SQL Server path keeps the adapter and Fill unchanged. I'm not writing a separate MySQL adapter because the existing helper already covers it.

The read is only useful if the table exists. On MySQL, the creation check is SQL Server only (sys.Tables), so I also add CREATE TABLE IF NOT EXISTS in the table-check routines. The other SMS-option reader needs the same branch. If the table is empty, the Rows.Count > 0 guard still skips it. A test should drive the login form and then the SMS preview on the configured database, and expect no error messages and one message for each listed assessee.